GetServerTimeDifference is wrong whenever the server's clock is an hour or more off from the client's. It keeps only the minutes part of the gap, so a server at IST-5:30 comes out as 30 minutes rather than the real offset. The tests only cover a UTC server, where the difference is always zero, so this bug goes unnoticed. I want the real full offset in minutes returned, and a test against a server in a non-UTC, half-hour zone.

In GetServerTimeDifference, the client subtracts the server's listed file time from its own and returns ts.Minutes. That is only the −59 to 59 minutes component, so whole hours are thrown away. The fix there is (int)ts.TotalMinutes. The existing test never catches this because FtpServer starts pyftpdlib with GMT listing times, which on a UTC-like setup gives 0. To test a real offset I need an FtpServer that lists local times in a chosen POSIX zone. pyftpdlib's command-line entry point offers no such setting, so a new internal constructor runs a -c snippet. It sets os.environ['TZ'], calls time.tzset(), turns off FTPHandler.use_gmt_times, and then runs the pyftpdlib module as __main__. I pull the shared options into a constant so both constructors pass the same port, root, user and write flags.

In the test, "IST-5:30" is a good choice because the half hour shows whether TotalMinutes is used. LIST drops seconds, so I assert the result falls within ±1 minute of the local UTC offset minus 330. Taking the local offset from DateTime.Now accounts for DST on the client side. The test should also check that no timediff.txt is left on that server and that the call returns 0 after disconnecting.